When an object is sent on a straight horizontal move to a point left of x = 0, it doesn't stop there. It keeps sliding right until x reaches 0, so it never settles on the point it was given. Particle effects aimed at spots on the left half of the screen end up in the wrong place. The object should arrive exactly at its destination and then clean itself up as it does today.

In MoveScript's straight horizontal movement, the particle system is stopped and then the X loop runs while transform.position.x < 0f. The destination never enters that condition. A move from x = -3 to x = 2 works, because the loop stops at 0 and the later part of the path probably finishes the trip. A move to x = -1 runs straight past -1 and stops at 0. The smallest fix is to also end the loop once x equals Destination.x. Moves whose destination is at or right of 0 still stop at 0 as before. This rests on the per-frame substeps landing exactly on Destination.x rather than stepping over it, and I still need to check that in the stepping code. The comment on the loop should say it now stops at 0 or at a destination to the left of it.

The test keeps the existing rightward sparkle and adds a second object. It starts at (-3, 0, 89) and moves StraigthHor to (-1, 1, 89). The first RunUntil should require both objects to reach their destinations, and the final one should require both to be destroyed. That pins both the arrival point and the normal cleanup.